The shuffle and swap logic in the AT_IssueTask_YLP_BELVEVO board puzzle uses meaningless local names like num, num2, index and index2. That makes it hard to tell which value is a counter, which is a random pick, and which board's index goes where during a swap. I want these locals renamed so each says what it holds. This is part of a wider cleanup of similar generic names across the task scripts, and behaviour must stay exactly the same.

In InitTask the loop keeps drawing Random.Range over the sprPaiBian length. It adds each value to sortIndex only if it is not already there, and counts successful picks in num until every index has been picked once. The random draw lives in num2. In the swap handler, index holds lastPaiBian's index and index2 holds thisPaibian's. Each board then gets the other's index and sprite through SetImage. With names that generic, a reader has to trace each assignment to check the swap is crossed correctly.

I'll rename num to pickedCount, num2 to randomIndex, index to lastIndex and index2 to thisIndex. This is purely a rename. The loop condition, the Contains check, the crossed SetImage calls, the DOScale tween and clearing lastPaiBian all stay the same. I'm not restructuring the shuffle into something like a Fisher–Yates, even though the rejection-sampling loop invites it. That would change the random sequence and go beyond a naming cleanup. The same kind of renames are being made in the sibling task scripts, so I'll keep the style consistent with those. No test should change. The existing behaviour to keep is that sortIndex ends up a permutation of all sprite indices, and that after a swap each board shows the other's former sprite.